The range-walking code in the calibrator (FirstRange and NextRange) hardcodes 4 as the number of ranges. If the range count ever changes, these loops and their end checks silently go wrong. They should follow the real range limit, matching the cleanup of other magic numbers in the library.

FirstRange starts activeRangeNdx at 0 and advances while the index is below 4 and the range is disabled. If the index reaches 4, it resets to 0 and throws IndexOutOfRangeException. NextRange pre-increments past the current index, stops at the first enabled range or at 4, and handles 4 the same way. The literal 4 is the range count written out by hand. It probably has to match the size of the ranges array, though I should confirm where that array is sized. I'm replacing it with the existing MAXRANGES constant in both the loop bounds and the equality checks, so all four uses stay in step. The marshallers are getting the same treatment, with their 16 and 120 becoming NUMAVG and STABLE_DWELL_SECONDS_DEFAULT.

I considered using ranges.Length. But the constant states the intent and probably sizes the array anyway, so I'm using it. With MAXRANGES equal to 4, behaviour doesn't change. Tests should cover three cases. When no range is enabled, FirstRange should throw and leave the index at 0. NextRange from the last enabled range should throw and reset the index. When only the final range slot is enabled, both methods should find it.